The label-handling scan in this rule engine check misbehaves on some bodies. A label that is the last child throws an out-of-range error. A label with no name can probably stall the scan. Siblings after a labelled statement get the same child checked over and over. The scan should finish cleanly and check each child once.

Right now, when a child carries a non-empty labelName, I take its location, step i forward and read rule.Children[i] without comparing i to count. A trailing label therefore indexes past the end. In the statement branch I step i again and read Children[i] once, before the bounds check. The for loop then tests that same childRule on every pass, so it never sees the later siblings. It can also read past the end when the labelled statement is last. When labelName is empty nothing advances i. The outer loop seems to move only on explicit increments, so that is probably an endless loop.

I'll break out when the step past a label reaches count. I'll fetch childRule inside the for loop so each sibling is read after its bound check. I'll also advance i when the name is empty. The sibling rule files have the same missing bound and empty-name case, so they get the same bound check and increment. Tests should cover a label as the last child, an empty-named label, a labelled statement as the last child, and several statements after a labelled one, each reported once.